The quantity selection cell has stopped working against the current cell view model. Its binding set points at a view model type and a title property that no longer match. The minus, plus and info-icon visibility bindings do not say which view property they target. The cell should show the current quantity and show or hide the minus, plus and info icon according to whether the quantity can go down or up.

Right now ApplyBindings builds its set against QuantitySelectCellViewModel and binds the Qty label to vm.Title. The cell view models are being reorganised alongside the other cells, such as the review header, reviews navigation and specification cells, and the quantity cell's view model is now QuantitySelectionCellViewModel, which exposes the number as Qty. So the type argument and the label's source both have to follow. The visibility lines bind MinusBtn, PlusBtn and InfoIcon to CanReduceQuantity or CanIncreaseQuantity through the "Visibility" converter with no target given. That means MvvmCross falls back to the control's default binding target, which for a button is probably its title or tap handling rather than its visibility. I target BindVisibility() explicitly so the converter's output lands on the view's visibility.

I am keeping the existing behaviour: InfoIcon still follows CanIncreaseQuantity, the same flag as Plus, and InfoButton stays bound to InfoCommand whatever its state. The command bindings already name BindTouchUpInside and stay as they are. I still need to check that the file imports the namespaces for QuantitySelectionCellViewModel and the BindVisibility extension. A test should pin down that the label shows Qty, that minus hides when CanReduceQuantity is false, and that plus and the info icon hide together when CanIncreaseQuantity is false.